The aiming test for the enemy info panel only checks that the name shows first and the hull figure shows later. A wrong or missing faction line could still pass. The test should pin the exact text at each aiming stage.

Today the test aims at an enemy and checks that the info text equals `name` while the marker's first child is hidden. After one `KeepAimed`, it checks that the marker child is active and the text lacks `hull`. After another `KeepAimed`, it checks that the hull appears. Nothing checks what comes between the name and the hull. Ships elsewhere now carry faction indices offset by 100 or 200 for a faction's enemy or allied side, and `ChangeFrac2Player` reduces by `% 100`. So the faction line is probably where a mistake could slip in, such as looking up a name for an offset index.

I will state the first stage literally as "Pirate brig\n". That fixes both the ship's name and the trailing newline, not just equality with a variable. For the second stage I will assert that the text starts with the name, then `H_Localization.GetTextLang("fracName0")`, then a blank line. That pins the faction line to faction 0's localized name. The existing `DoesNotContain(hull)` check keeps the hull for the next stage.